In the network window's phase list, the "new phase left", "new phase right" and "clone phase left" commands are enabled even when no phase is selected in the list. These commands act relative to a selected phase, so they should stay disabled until at least one phase is selected. The existing limit of 20 phases should still apply.

The CanExecute handlers for NewPhaseLeft and NewPhaseRight currently check only Phases.Count < 20. The ClonePhaseLeft handler checks only that Phases.Count plus listbox_Phases.SelectedItems.Count is at most 20. With an empty selection the clone check reduces to Phases.Count <= 20, which always passes, and the insert commands pass whenever fewer than 20 phases exist. So every one of these commands is offered with no anchor phase, and the Executed handlers probably have nothing to insert next to or clone from.

I'll add a SelectedItems.Count > 0 check to each handler, after the limit check in the insert handlers and ahead of it in the clone handler, and keep the early returns above it unchanged. Putting the check in CanExecute disables the buttons in the UI, which is better than guarding inside Executed. Any other clone handlers in this file may need the same check, so I should look at the rest. Tests should cover four cases: an empty selection disables all three commands; one selection with 19 phases enables them; 20 phases disables the insert commands; and 18 phases with 3 selected disables clone.